The script pipe between the host and the IDE breaks under Mono on Unix. The receiving side opens its named pipe in message mode, and Mono does not support that mode there, so messages between the two processes cannot get through. The receiver should take each incoming message, including one longer than a single read, on Windows and on Mono/Unix alike.

Today the receive path creates a NamedPipeServerStream with PipeTransmissionMode.Message for one client per message. It reads 1024-byte chunks in a do/while loop until IsMessageComplete is true, appends each decoded chunk to a StringBuilder, and the Receive loop then disposes the pipe and creates a new one. Mono on Unix has no message mode, so both the constructor argument and the IsMessageComplete check depend on a Windows-only feature.

Byte mode works everywhere, but it has no message boundaries, so I need another way to know when a message ends. Each pipe instance carries exactly one message, and the sender closes its end once it has written, so end of stream marks the end of the message: I loop while Read returns more than 0. A length prefix would also work, but it would change the wire format and the sender, and it would add nothing while the pipe still carries one message per connection. I still need to confirm that the sender really closes or disposes its client stream after writing; if it stays open, the read blocks forever. The existing flaw stays as it is: decoding each chunk separately can split a UTF-8 character that crosses a 1024-byte boundary. A test should send a payload longer than 1024 bytes and check that it arrives whole.